When the client opens its WebSocket connection with an initial contract, the contract is Base64-encoded into the idx query parameter. Characters such as plus, slash and padding can arrive altered at the server, so the server may decode a different or broken contract. The contract should reach the server byte-for-byte.

WSConnectPrepareIdxURI serializes the idx contract with JSONHelper.NetSerializeToMS and Base64-encodes only the bytes up to Position. It then appends that text to the URL raw. Base64 can contain plus, slash and equals. In a query string a plus is usually read back as a space, and the padding equals is ambiguous there. Whether the decoded contract survives therefore depends on its payload. A value like "ab>c?" yields serialized bytes whose Base64 likely includes one of these characters. I want to escape the Base64 text with Uri.EscapeDataString before appending it. Switching to a URL-safe Base64 alphabet would also work, but the server side would then need to change, probably more than I want. Escaping keeps the standard alphabet, which any normal query parser undoes.

The test builds the URI from a DataB64_DC carrying "ab>c?" and reads idx with HttpUtility.ParseQueryString. It then Base64-decodes the value, deserializes it with JSONHelper.NetDeserialize, and asserts the DataB64 value is unchanged. That covers the full round trip, not just the string form. I still need to check how the server reads idx, and that it unescapes the query once.